When a product's default-location item is edited from the product's form, the warehouse is chosen through the warehouse button, which opens a search list of warehouses for that product. Picking a warehouse there by selecting its row and pressing Enter should fill the item's warehouse field. Nothing currently guards that keyboard path, so a regression could leave the field empty or wrong without anyone noticing. It needs coverage so it keeps working.

The manager tests already drive real forms through ManagerWebService.Run, using a polling callback that inspects private fields via Field and walks child controls with All. EditDefaultLocationItem is constructed here with the settings, a Product with product_id 1 and code "P-100", two nulls and -1, which is probably the "new item" case the product form uses. Its txtWarehouse is a ButtonEdit. Clicking its button should open SearchLocation, whose gcSearchLocation grid is bound to a List of WarehouseProductDefaultLocation. Whether the Enter handler writes the chosen warehouse back into the edit is exactly what I want pinned down. I expect the chosen warehouse to be W1, but I still need to check that the fixture data puts W1 first.

The callback runs repeatedly, so I track state with two flags. First I click the button once, through BeginInvoke so the modal search dialog does not block the poll. Then I wait until the topmost open form is a SearchLocation whose grid data source has rows. Only then do I focus and select row 0 on gvSearchLocation and raise OnKeyDown with Keys.Return on the inner DataGridView. Raising the event directly avoids depending on real keyboard focus. Waiting for a non-empty list matters because the data probably loads asynchronously, and pressing Enter on an empty grid would prove nothing.

The loop ends once edit.Text is non-empty, and then the test asserts it equals "W1". No production code changes here. If the assertion fails, the Enter handling in SearchLocation or the way EditDefaultLocationItem consumes its result needs a look.